When a player joins a game quickly enough that the connection succeeds before the "connecting" popup has appeared, that popup still shows up afterwards and covers the room they just joined. A join that is already complete should leave no stale popup behind.

The test's comment says the "connecting" popup draws after three frames. If the join completes inside that window, the room panel comes up first. Probably whatever schedules the popup never checks whether the connection already succeeded, so the popup lands on top of the room. The fix most likely lives in the multiplayer code: the connected handler needs to cancel the pending popup, or the deferred draw needs to check that it is still waiting. I still need to look at how that deferral is written.

The test should reproduce the exact race. It opens a loopback TcpListener on Port so the join has a real endpoint. It clicks JoinGameButton, enters 127.0.0.1 and confirms with TextboxOkButton. It then sends OnConnectedToServer straight away, before any frame has passed. After Player.Run(0.2f) it asserts that multiplayerPanels[1] is active and that PopupShown is false. The listener stops in a finally block so later tests can reuse the port.